When HTTPPost sends a file, it leaves that file open. Afterwards the file can stay locked, so it cannot be moved, deleted or rewritten. The file should be released once its contents are read, whether the post then succeeds or fails.

Right now the method opens the file with File.OpenText inside the network connection scope and reads it line by line into fileContents. The StreamReader is never disposed, so the handle stays open until the finalizer runs. That keeps the file locked after the post returns, and also when the request throws. The fix is to wrap the reader in a using block around the read loop, so the handle is closed before the try that does the posting. I am keeping the line-joining behaviour as it is, with line breaks dropped, since the comment documents it. I could read the whole file with File.ReadAllText, but that would keep the newlines and change what gets posted.

The test should write a small temporary file and post it to a local server that answers 200. After the call, BVCommon.IsFileLocked must report false for the file. It should then post to a server that answers 500, expect a WebException, and again check that the file is not locked.